The SegmentSourceTypes enum carries two aliases, Image and All, both equal to ImageChannel. The same source mode goes by three names across the segmentation code, which makes the checks hard to read. The enum should have one name per source type, and all callers should use it.

In this file, the segmentation switch on scp.RegionClass.SegmentSourceType accepts SegmentSourceTypes.Image, and it appears in two places. Another processing file compares against SegmentSourceTypes.All. Both are aliases of ImageChannel, so the behaviour is the same either way. The gray branch also asks for ImageComponent.C1, while the sibling file uses ImageComponent.N for the equivalent gray image. I want to drop the Image and All aliases from the enum and name ImageChannel everywhere. For consistency I will also use ImageComponent.Gray for the single-component gray input. I still need to check that Gray maps to the same component as C1 and N did.

Removing the aliases breaks any other code that names Image or All, so I will search the project for those uses. The values themselves do not change. PaletteBackground stays explicitly 3 and ImageChannel keeps its value, so anything serialized by number should still load. Anything stored by name ("Image", "All") needs a look. A test should confirm that ImageChannel still falls through to segmentation, and that PaletteBackground and unknown types still stop after the regions and images are added.